UIFader is hard to read. Update casts `t` to double before comparing it with 0.75. UpdateFade and AfterFade copy `fade_mats` into a temporary array and loop with a vague `val` name. Clean this up so the fade code reads naturally, with no change in behaviour, matching the readability cleanup under way across the project.

Update adds `fadeSpeed * Time.deltaTime` to `t`. Once `t` exceeds 0.75 and `enabledTouch` is false, it acts on `arrow`. The `(double)` cast adds nothing, because C# already promotes the float to double when comparing it with the literal 0.75, so dropping the cast gives the same result. UpdateFade sets `_phasePropertyId` to `1f - t` on every material. AfterFade sets it to 0 and swaps the shader to `no_fade`. Both first copy `fade_mats` into a local `array` and loop with `val`. I'll iterate `fade_mats` directly and name the loop variable `mat`.

I'm only renaming and simplifying, not restructuring or merging the two loops, so the order of writes to each material stays the same. The foreach over the field still throws if `fade_mats` is null, just as the old copy did. Related classes get the same kind of tidy-up. A test should confirm that the fade timing and the final shader swap are unchanged.